In the audit question form, two things go wrong. After a reset, the note-count picker lands on the placeholder entry instead of one note. Saving with the question-type placeholder still selected passes validation, because only a null selection is rejected. The reset form should default to one note. Leaving the question type at its placeholder should show the question-type error message, the same as having nothing selected.

The reset routine sets every picker to FirstOrDefault() of its list. The comment says index 0 of each list is a placeholder with ID 0, so in the non-edit branch ItemSelectedNumeroNote ends up on that placeholder rather than a real note count. I want the default to be one note, so I pick the ListaNumeroNote entry whose ID is 1. I choose by ID and not by index, which would depend on list order. If no entry with ID 1 exists, the selection is null. That probably needs a check against how ListaNumeroNote is filled, and the comment should name this exception.

In CheckForm, the check on ItemSelectedTipiDomande catches only null. The placeholder is a real object, so it slips through, and the existing comment admits as much. I add an ID == 0 test alongside the null test, so both cases show StringMessaggioErroreTipologia and set IsEnabled to true. The other pickers, such as Criticita, may need the same test; that is worth a look but I leave them for now. Tests should pin two things. After a reset outside edit mode, the note selection has ID 1. With the type placeholder selected, CheckForm returns false and sets the question-type error message.